Two places in the phishing-notification code parse an email's HTML body with AngleSharp in the same way: one strips the href from every link before saving the Outlook item, and one looks for the phish-test tracking image. Each builds its own browsing context and blocks on the load. This should be tidied so the parsing lives in one place and both callers share it, with no change in behaviour.

Right now the link-stripping method and _isPhishTest each create a BrowsingContext from Configuration.Default, call OpenAsync with the HTML as request content, wait on the task, and then read task.Result. The only difference is the source string (m.HTMLBody versus mail.HtmlContent) and what they do with the resulting document. Both copies have to stay in sync if I ever change configuration or error handling, so I want one private static helper that takes the HTML string and returns the parsed IDocument, blocking as before. I'm keeping the synchronous Wait rather than making callers async, because both callers are plain synchronous methods and turning them async would spread into code I'd still need to look at.

The callers then just use the returned document: one clears href on every link and writes DocumentElement.OuterHtml back before Save, the other queries img[id='siq-image'] and returns data-id or null. Exceptions from a failed load still come out of Wait as before, probably as AggregateException. A test should check that a body with links comes back with no href attributes, and that _isPhishTest returns the data-id when the image is present and null when it is missing or lacks the attribute.